When OK is pressed in this LHCPU form and the label settings check fails, the form stays open but still remembers that it is leaving via OK. A later close or leave is then wrongly handled as an OK confirmation. A failed check should leave no OK state behind.

The OK handler sets leaveFormType to LeaveFormType.BtnOk at the very start. Only afterwards does it call CheckLabelSettingBeforeComplete, before ChangeFormSummary. When that check returns false, the handler simply returns. The form stays open, but leaveFormType still says BtnOk. The existing comment even admits this. Whatever reads leaveFormType on the next leave, probably a close or navigation path, will then treat it as an OK exit, although the user never completed one.

The smallest fix is to reset leaveFormType to LeaveFormType.DefaultLeaveType in the failure branch before returning, and to update the comment. I could instead move the BtnOk assignment below the check. I'm not sure nothing in CheckLabelSettingBeforeComplete, or in code it triggers, relies on leaveFormType already being BtnOk, so resetting it is the more conservative choice. This assumes DefaultLeaveType is the value the form holds before any button is pressed; I still need to confirm that. A test should fail the label check on OK, then leave the form another way, and assert the exit is not handled as OK.